Installing a product always marks the new installation as the default, even when the caller asks it not to be. Failed installs also behave badly: when a directory in the package cannot be created, for example because its path is too long, the install can stall instead of failing. A failed install, such as one for a version that is already installed, may also leave the configuration locked. The wanted outcome is that the default flag is respected, failures return promptly, and the configuration is always unlocked afterwards.

When the installation record is built, `IsDefault` is set to `true` regardless of the `makeDefault` argument that `Install.Execute` receives. The test helper `Host.Install` also always passes `true`, so no test has ever exercised the other case. I'll set `IsDefault = makeDefault` and give the helper an optional `makeDefault` parameter defaulting to `true`, so existing callers keep their behaviour. The new test checks two things: `inst.IsDefault` is false, and `Config.GetDefault` returns null for the product. The second matters because a default could also be recorded somewhere other than the installation flag, and I still need to confirm where that happens.

The failure paths need a closer look. I suspect that when creating a directory throws, the file-writing work is left waiting forever instead of reporting the error. I also suspect some early returns skip releasing the configuration lock. Wrapping the lock in a try/finally seems more robust than patching each return. I'll confirm both points in the install code before changing them.

For tests, I'll publish a package that includes a directory name of 300 characters and race the install against a 20-second delay with `Task.WhenAny`. That turns a hang into a clear failure rather than a stuck test run. The install must then throw, through the helper's "install failed" exception, and `Config.IsLocked()` must be false. I'll also re-run `Host.Install` for a combination that `PreCheck` already reports as installed, and assert that it throws and leaves the lock released. Similar unlock checks probably belong in the update, repair and client tests.